A newly emitted particle is dropped at spawn when its leftover emission time already carries it past the first keyframe. This thins out emission for particles with short first keyframes or large frame steps. Such a particle should instead advance through its keyframes the way a live particle does, and be discarded only when its keyframes actually end it.

At spawn the code calls InitParticle, then NextKeyFrame to set the deltas toward the next keyframe, then ProcessLifeTime with emitTime. If ProcessLifeTime returns false, the particle is never stepped or counted, and the next spawn reuses its slot. A live particle in the same situation would move to its next keyframe. So the only cause of the discard is that the leftover time crossed a segment boundary, not that the particle's life is over. That makes emission rate depend on frame timing.

I want spawn to behave like the live update. While ProcessLifeTime says the particle is not kept, I call NextKeyFrame. If that returns false, the keyframes are finished and the particle really ends. If it returns true, I retry ProcessLifeTime with 0, because the elapsed time has probably already been applied. I should check in ProcessLifeTime that the overshoot carries into the new segment and is not lost. A particle with zero-length segments could pass through several of them in one loop, and the loop stops once ProcessLifeTime keeps it or NextKeyFrame returns false, so that path needs a careful check. The same pattern belongs in every generated layer updater, and some of their comments need updating. A test should spawn with an emitTime longer than the first segment and assert that the particle is counted and sits on a later keyframe. A second test should assert that a particle whose whole keyframe sequence fits inside emitTime is still dropped.